The main factory screen has a level-mode button that does nothing when tapped, and it needs to open level mode. The alarm tint also still compares the factory flow state against the old master-factory enum. The flow state type has changed, so the check no longer matches and the alarm cannot show correctly.

In its setup, UIMainFactory wires click handlers for settings, collect and level-up, but not for _buttonLevelMode. The button shows but is dead. I'll register OnLevelMode on its onClick in the same block, next to the other AddListener calls, so the wiring stays together. The handler body also needs to exist or be written, and I still need to check that _buttonLevelMode is found in Awake before this runs.

The alarm check compares MfactoryFlowState with MASTER_FACTORY_FLOW_STATE.MASTERFACTORY_FLOWSTATE_WORK. The flow state is now typed as FactoryFlowState; MotionClip, for example, checks it against FactoryFlowState.CrushBlock. I'll change the check to compare against FactoryFlowState.NormalFlow and keep the same meaning: any state other than normal flow turns AlarmTips to alarmColor. Other states such as CrushBlock should then raise the alarm. A test should confirm that NormalFlow leaves the tint unchanged, that CrushBlock sets alarmColor, and that tapping the level-mode button calls the handler.